The test fake for client contexts can only return a fixed value per getter or method. A login test needs Connect to fail for some credentials and succeed for the ones the login dialog hands back. The fake should be able to compute a member's answer from the call's arguments.

Right now Fake<T> is a RealProxy. Its Invoke strips "get_" from the method name, looks the name up in the dictionary and returns whatever it finds. Every call to a member therefore gets the same value. A test of the retry-after-failed-login path can't express that Connect fails first and then succeeds once new credentials come in. I could add a second dictionary or a separate registration API. It is simpler to treat a stored Func<object[], object> as a computed answer: if the looked-up value is one, I call it with call.InArgs and return the result.

Only that delegate type, or one that converts to it through variance, is invoked. Any other value, including delegate types that do not convert to it, is still returned as-is, so existing tests keep working. The summary comment should mention this. In the login test I replace the fixed LoginFailed with a function that checks the NetworkCredential's UserName, at whatever argument position Connect takes it. The test should show that a rejected login raises LoginFailedEvent and that the retry with "ann" succeeds.